When the food duration multiplier changes between saving and loading a character, a saved food should keep the same share of its remaining time, measured against the new duration. No test pins this down today, so a regression could go unnoticed.

The tests in FoodMagicPlayerTests cover eating and degradation, but none covers a save and reload across a change to foodDurationMultiplier. I want a test that pins the behaviour as a fraction. A food saved with its whole duration left should come back with its whole duration left under the new setting. The simpler rule would keep the stored seconds, but then a food saved at 1200 s could outlast its new 600 s maximum. I'm only adding a test, so the loading path probably already rescales. I should still check where that happens and what the saved data records.

The test eats CookedMeat with a 1200 s duration and saves right away, so the full 1200 s is left. It then rebinds foodDurationMultiplier from 100 to 50, spawns a second player, loads the saved package, and expects the single food's m_time to be exactly 600. It also creates a ZNetScene first, because loading probably resolves the food prefab by name. Using the full duration keeps the expected value exact and avoids rounding.